The tool window and the package talk through command strings that do not say what they do. "saveall-sn-prj" closes the solution, "save-sn-prj" adds a project, and "get-saveproject" answers "not-saveable" when a solution is open. The hosted main control now uses clear uppercase names such as "CLOSE SOLUTION", "ADD PROJECT" and "IS SOLUTION OPEN". It also expects its callbacks and theme to be handed over in a new way, so the package has to match. Users also need to unload and reload chosen projects of the open solution from the tool window.

Today the package wires three delegates onto mainCtrl: SetEnvironmentState, GetEnvironmentState and GetEnvironmentString. It also sets appPath to the ApplicationResources.xaml URI. GetEnvironmentState answers two queries, "get-saveproject" and "get-build-current-status", compared exactly. SetEnvironmentState walks an object array and tests each item against every token, mostly with Contains, so one item can fire several blocks. The token names are misleading. "saveall-sn-prj" closes the solution, "save-sn-prj" calls AddFromFile, and the "connections-*" and "project-*" tokens run service-reference codegen, backup, restore and the two BuildProjects variants. The control has moved to descriptive names and renamed its hooks, so the package no longer matches it.

This is a contract change, so I rename the strings to what the control now sends and leave the behaviour of each block alone. The control's exposed members are now SetEnvironmentStateFunc, GetEnvironmentStateFunc and GetEnvironmentStringFunc, and the theme goes through SetTheme instead of a public appPath field. I also change the version prefix to "VISUAL STUDIO - VERSION:". The doc comments must follow the new names. The old example about "connections-build-sln" matching "build-sln" no longer holds. The "rebuild-sn-prj" section further down keeps its names, so it is the overlap still worth pointing out. I also check the new names for accidental Contains overlaps. "CLOSE SOLUTION" does not contain "OPEN SOLUTION", and "UNLOAD" and "RELOAD ALL PROJECTS" do not contain each other.

The reference to the CodeTriggerVSE2 namespace goes away. In its place I alias Thread to System.Threading.Thread, probably because bare Thread becomes ambiguous once that namespace is gone. The existing Thread uses still need a look.

For unload and reload I add a LoadProjects(bool load, IList<string>) method, driven by "UNLOAD ALL PROJECTS|path|path" and "RELOAD ALL PROJECTS|path|path". DTE alone cannot unload a project; the clean route is IVsSolution4.UnloadProject and ReloadProject. I could drive the Solution Explorer commands by name, as ExecuteCommandOnAllServiceReferencesInSolution does for RunCustomTool, but that depends on selection state. Going through IVsSolution, I resolve each project's hierarchy with GetProjectOfUniqueName, get its GUID with GetGuidOfProject, then call the IVsSolution4 method, unloading with UNLOADSTATUS_UnloadedByUser. Unloaded projects stay in Solution.Projects with their UniqueName, so the same path list works both ways. Matching is on the file name only, ignoring case, so callers can pass full paths.

Several edge cases shape the loop. Unloading or reloading replaces entries in Solution.Projects, so I copy the collection to a list before iterating. Reading UniqueName can throw on some entries, and those are skipped. Only top-level entries are walked, so projects nested under solution folders are not matched. A project already in the requested state returns a failure code from UnloadProject or ReloadProject, and I ignore it so a repeated request does not raise. GetProjectOfUniqueName and GetGuidOfProject still go through ErrorHandler.ThrowOnFailure, and the per-item catch already wraps that. An item with no '|' yields an empty list and does nothing. The file needs usings for Path, the interop types and ErrorHandler, which probably exist already but need checking.

A test should pin down several things. "IS SOLUTION OPEN" returns "SOLUTION OPEN" with a solution open. "SOLUTION FILE NAME" returns FullName, or "" with no solution. The old query strings now return "". "CLOSE SOLUTION" closes, and "OPEN SOLUTION|path" opens. The unload test names two projects in mixed case, checks that only those are unloaded, then reloads them with the same list. It also checks that a second unload does not throw and that a null array still returns true.